Lowering the shared HistoryCountMax does not shrink channels that already hold more histories, and those channels then keep growing with every new AddPoints call. The history count of each channel should stay within the current limit, so memory and chart content remain bounded.

Today AddPoints drops an entry only when dataCache.Count is exactly HistoryCountMax, and then removes the entry at index HistoryCountMax - 1. Because the limit is static and shared, a channel filled to 10 stays at 10 after the limit drops to 3. The equality never matches again, so each later insert at index 0 makes the list longer. When the count and the limit happen to match, removing at HistoryCountMax - 1 is the last element. Once they differ, that index is no longer the oldest entry.

I'll loop while the count is at least the limit and always remove the last element. One call then trims any overshoot and leaves room for the new list. That is simpler than reacting when the setter runs, which would need to reach every channel. The doc comment changes to say trimming happens on the next AddPoints. A limit of zero or less still needs a look, because the loop would then try to remove from an empty list.

A test should fill a channel, lower the limit, and add once. It should check that the count equals the new limit and the newest list sits at index 0.